Two bugs need fixing. On devices whose locale uses a comma as the decimal separator, such as German, the AI tuning values from the driver-settings sheet come out wrong, and opponents behave differently from the tuned design. Separately, a forced store-rating prompt from the debug overlay, requested away from the Home screen, should still appear once the player reaches Home. It should not be dropped. Both need regression tests.

The float branch of the spreadsheet import calls float.TryParse with no format provider, so it parses against CultureInfo.CurrentCulture. Under de-DE, a sheet value written as "0.6" does not parse as 0.6, so the AI settings are probably wrong on those devices. The sheet always uses decimal points, so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture and keep the existing rule that a value which fails to parse is written as 0. Forcing a culture globally at startup would also work, but it would leak into player-visible formatting, so I will only pin the import. The test sets CurrentCulture to de-DE, restores it in a finally block, starts to Home, and checks four Hard-difficulty midget-car fields on Brownstown against the sheet values: 0.6, 1.0, 0.9 and 1.0.

For the rating prompt, ShowRateApp(force) sets _showRateMessageWhenPossible away from Home, and Update later retries by calling ShowRateApp() with no argument, which drops the force. I will store the force flag next to the pending flag and pass it in the retry. The test extends the existing review test: open AppSettings, call ShowRateApp(true), press Apply, wait, and expect the prompt count to reach three. That pins down that a forced request made off the count is not lost on the way back to Home.